The tool-orientation optimization crashes in two situations. First, when every relative cut point has the same X, the scan for the first column's last point runs past the end of the list and throws. Second, refreshing the result lists after parsing the path can fail or corrupt state when called off the UI thread. Both paths should complete without exceptions.

The scan that finds the end of the first column starts at index 1 and loops on getPointX, advancing while m_ListAllRelativePoints[i].X equals xCutPoint. Nothing stops i at the list's Count. So when all points share one X, which happens with a single vertical column, the indexer throws. The existing comment even admits it. The smallest fix is to add i < m_ListAllRelativePoints.Count to the loop condition. tmpCutPointY then holds the last point of the list, which is the correct "last point of the first column" in that case. I'll reword the comment to describe this. Code after the loop that reads i probably needs a check that it handles i equal to Count.

The second problem is that ClearAllPointsList and GetOptResultState refill lists that the form probably binds to. This method can run from a worker thread. I'll wrap both calls in a MethodInvoker and marshal it through Invoke when InvokeRequired is true, otherwise call it directly. Invoke, rather than BeginInvoke, keeps the call synchronous, so callers still see filled lists when the method returns. Tests should cover an all-same-X point set and a call from a background thread.